Two constructors ignore their arguments. Building a storage entry from an address, name, type and text value gives an empty object, so lookups by name and the typed value come back wrong. Building station parameters with a tray count, row count and column count keeps the defaults. Both should store what the caller passes in.

Today `MCStorageData(string addr, string name, string type, string value)` has an empty body, so the storage list fills with blank entries. The `tagStationParams(int 料盘个数, int 镜片行, int 镜片列)` constructor is also empty. Its doc comment even says that the three-argument form adds nothing to the field-initialized trays. I'll compare `type` against the existing `Type1`–`Type4` constants. For the matching slot I set the `AddressN` and `NameN` pair and convert `value` into `BoolVal`, `IntVal`, `DoubleVal` or `TimerVal` with `System.Convert`. That keeps each kind in the same field the rest of the class already reads. An unrecognized type leaves everything at its defaults. A malformed value makes `Convert` throw. I'm not adding handling for either case here.

For the station params, field initializers run before the constructor body. Writing `LensOptic.I_盘个数`, `I_行数` and `I_列数` therefore overrides the values from `new tagTrayUnit(3)`. `LensClone` keeps its default. The stale doc comment goes. Tests should check that name lookup in `MCStorageS` returns the entry built from these arguments and that the typed values come out right for the boolean, float and integer types. They should also check the timer storage entry.